The orphan-region colour-merging block uses opaque local names: op1 for the region's outer boundary points, c11 for the colour of its first outer pixel, and colorr for the colour at the region's first Boundary point. Anyone reading the "Same" and "Different" tests has to decode these names before they can tell what each comparison checks. The block should read clearly, with the same behaviour as before. This matches other recent naming cleanups in the project, such as removing trailing underscores and numbered temporaries.

The block handles a region whose larger dimension is at most orphanSize. It walks myBoundaries[k].OuterBoundary. Under "Same" it checks that every outer pixel equals the first outer pixel. Under any other criteria text it checks that no outer pixel equals the colour at Boundary[0]. If allsame stays true, it sets the region's Colour to the first outer pixel when that differs. The logic is fine. The trouble is only that op1, c11 and colorr say nothing about their roles. c11 in particular reads like a typo of color1, and it sits right beside color1 in the same comparison.

I'll rename op1 to outerBoundary, c11 to firstColour and colorr to regionColour. The comments already use "outer boundary", "first one" and "the region's first Boundary point", so the names will match them. The spelling follows the Colour convention used elsewhere, such as myBoundaries[k].Colour. I'll leave color1 alone because it is clear enough. I'm not hoisting the loop-invariant first-pixel and region-colour lookups out of the loop either. That would be a separate change in evaluation order, and I want this one to be a pure rename.

No other code in this file refers to these locals. The related files get similar renames of their own locals and parameters, and none of those touch this block. A test should confirm that behaviour is unchanged. A small orphan region with uniform outer pixels should get recoloured under "Same". A region with mixed outer pixels should keep its colour. Under "Different", a region whose outer pixels all differ from the Boundary[0] colour should take the first outer pixel's colour.